The comment-length limit on the appointment edit summary page is held in a field whose name is misspelled ("Legth"). Anyone who searches for it or reads the code stumbles over the typo. Please correct the spelling so the name reads properly, with no change in behaviour.

The page keeps a private static readonly int, MaxDefaultCommentLegth, set to 230. When an existing comment is present, the page sets ViewModel.MaxRemainingCommentLength to 230 minus that comment's length. Otherwise it uses the full 230. The only problem is the misspelled name. Renaming it is purely cosmetic, and the value and the branching stay exactly as they are.

The field is private, so code outside the page cannot see it. I only need to update the two places in this file that read it. A plain rename is simpler than moving the limit into the view model or into configuration, which would widen the change for no gain. I'll still search the project for the old spelling to catch any comments or copies elsewhere. No new test is needed, but an existing test of the remaining-length calculation, if there is one, should still pass: a 50-character comment should leave 180.